When the normal "video" ad is not loaded but an image ad is, the game shows the image ad regardless of the normal ad's rules. Players who have not yet reached checkpoint 5 get ads, and the 20-minute cooldown never starts, so the fallback can appear far more often than the normal ad. The image ad should follow the same level gate and cooldown as the ad it replaces. Moving obstacles should also still move out and back after a game over and restart.

In `ShowAnAd`, if the requested ad type is not ready but "image" is, the code calls `Advertisement.Show("image", options)` for every type. For "video" this skips the `normalAd` and `lm.HighestCheck >= 5` checks. It also never sets `NormalRewardCallBackHandler`, which is probably what starts the ad timer. I am keeping the plain image fallback for other types. Only the "video" case will take the same gate and callback as the normal branch. Because that branch now reads `lm`, `Start` has to assign `uiOver` and `lm` before the first `CheckOnTime()` call, not after it. Switching to `string.Equals` keeps a null type from throwing. A `ShowAnAd("")` call should then show nothing.

The new test marks "video" as not loaded in `Advertisement.notLoaded`. With a default save it expects no "ad shown" line, which is below the gate. With `HighestCheck = 5` it expects exactly one "ad shown: image Finished" line and the "Ad in 20 minute(s)" timer text. Checking for a single line catches a fallback that fires more than once, for example from the every-second retry. I am also extending the game-over obstacle test. After picking checkpoint 30 and restarting, it samples every `ObstacleUpDown` position at the start, after 8.9 seconds and after 1.6 more seconds. Each of the 8 obstacles must still be farther from its start than half the distance it had travelled, so a reset after game over cannot leave them stuck or drifting. The earlier step now adds "shield" and waits 10.5 seconds. Probably this is so the run lasts long enough for the obstacles to report as moving.